The coin-purchase handlers build the purchase reference string (`nowBuyCPPar`) the same clumsy way in six places. Each builds a throwaway local in three statements before assigning it. This is noisy and easy to let drift between coin packs.

I'd like each handler to set the value in one readable statement while producing exactly the same string as today: a two-digit random number followed by the current time as `yyyyMMddHHmmss`.

Nothing visible to players or to the purchase flow should change. Only the repeated boilerplate should be simpler to read and keep consistent.

Each coin-pack branch in `ConnectMenu` does the same thing. The first branch resets `isNowGetResponse` and `isBuyCoinSuccess` before building the value. The others set `isAskBuyCoinDialog`, `nowBuyCoinIndex` and `nowBuyCoinNum` first. Then each one declares a local `nowCPPar`, sets it to `rnd.Next(10, 100).ToString()`, appends `System.DateTime.Now.ToString("yyyyMMddHHmmss")`, and copies it into the field `nowBuyCPPar`. The local exists only to be handed to the field. Repeating this three-step dance six times makes the handlers longer than they need to be. It also invites a mistake where one branch gets edited and the others don't.

I'll assign `nowBuyCPPar` directly from a single concatenation of the two pieces and drop the local entirely. I considered pulling the construction into a small helper, since six identical copies suggest one. I'm keeping it inline for now, though: the goal is a tidy, behaviour-neutral cleanup that reads clearly at each call site. Introducing a new member is a separate decision I don't need to make to get rid of the noise. If these handlers are later consolidated, a helper can come then.

The main thing to get right is that the output is identical. C# evaluates the operands of `+` left to right, so `rnd.Next` is still called before `DateTime.Now` is read, the same order as the old two statements. `rnd.Next(10, 100)` has an exclusive upper bound, so it yields 10 through 99 and always contributes exactly two digits. The timestamp format string is unchanged, so the overall shape stays the same: two digits then fourteen. Each call still consumes one value from `rnd`, so the random sequence seen by any other code using `rnd` is unaffected.

Before removing `nowCPPar`, I need to confirm it isn't read anywhere later in any of the six blocks. The statements right after each assignment don't touch it. I still need to scan the remainder of each branch, including the `iapTools` lookup path in the first one, to be sure nothing refers to the local by name. Since it was a block-scoped local, nothing outside those blocks can depend on it. All six sites must change together so the branches stay uniform. No other files need to change.

A test should pin down the format of `nowBuyCPPar` after triggering any coin-pack purchase. It should be sixteen characters, all digits, with the first two forming a number from 10 to 99. The remaining fourteen should parse as a `yyyyMMddHHmmss` timestamp close to the time of the call. It should also check that the index and coin-amount fields set in each branch are untouched by the cleanup.